When a particle-gun projectile (MetralhadoraParticulas) explodes, its smoke and propulsor trail are meant to be set loose and then fade out and be cleaned up. Today they never get the cleanup behaviour. Detached smoke and trail objects pile up in the scene, and the explosion may throw errors. They should go away on their own after the blast.

On explosion the code detaches the "FumacaPropulsor0" trail and the "FumacaMIssel" particle system by setting their parent to null. Only after that does it call transform.FindChild for each of them to add SystemDestroy. Once a child is detached, FindChild no longer reaches it and probably returns null, so AddComponent is called on nothing. The leftovers then stay in the scene forever. The fix is to look up both transforms once, before any detaching, keep them as locals (fumaca, rastro), and add SystemDestroy through those references.

I could instead move the AddComponent calls above the reparenting. Capturing the references keeps the order of the existing steps intact. TiroDestroySoCenario and Missel share nearly this same block and need the same fix. In Missel the extra five seconds added to the smoke's SystemDestroy time must also go through the saved reference. A test should run the game past the fade time and check that no unparented FumacaMIssel or FumacaPropulsor0 remains, and that there are no errors.